The web widget model no longer builds, and the Container widget is one of the broken spots. Its source imports the web widget interfaces as if they were a namespace. It also names a `PropertyDescriptor` that is ambiguous. Its OnClick child accessors are written against an interface the class never declares, and their return types match nothing the interface expects. We need Container to compile again. Generic parent-walking code, such as undo, change tracking and child-collection lookups, should be able to treat a Container as the parent of its OnClick events, the same way other widgets already expose their children.

Container already has explicit implementations of `GetChildCollectionMetadata` and `GetChildCollection` for `IParent<ContainerOnClick>`, and `OnCollectionUpdate` already reports changes against `OnClickCollectionMetadata`. The class declaration, however, lists only `AbstractContainer`. An explicit interface member for an interface the type does not implement is a compile error. Even if it compiled, nothing could reach those members through `IParent<ContainerOnClick>`. The return types are also wrong. One is `BridaNia.Model.Implementation.CollectionMetadata`. The other is `ISSCollection` under `System.Collections.Generic`, a name that almost certainly does not exist there. In Placeholder, the same pair of accessors returns `ServiceStudio.Model.CollectionMetadata` and `ServiceStudio.Model.ISSCollection`, so that is what the interface probably expects.

On the imports: `WebWidgetInterfaces` is referenced as a type elsewhere, for example `global::ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IPlaceholder` in Placeholder. The ReferenceTableRecordsHeaderCell and ReferenceLink files are moving to `using static` for it. So it is a static class with nested interfaces, and a plain `using` on it cannot work. I'll switch Container to `using static` as well. Container imports both `ServiceStudio.Model.PropertyDescriptors` and other namespaces that probably also define a `PropertyDescriptor`. A new interface in `ServiceStudio.Model.Interfaces` refers to the fully qualified `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`. I'll add a file-level alias pinning `PropertyDescriptor` to that type, so I don't have to rewrite every use in the file.

The code suggests another route: drop the explicit implementations and keep Container off `IParent`. That would leave OnClick children with no standard way to find their owning collection. It would also diverge from Placeholder and ReferenceLink, which add their `IParent<...>` declarations in this same sweep. Declaring the interface keeps Container consistent with them. I'll write the return types the same way Placeholder does, with `ServiceStudio.Model.` and no `global::`. Inside `namespace ServiceStudio.Model` that should resolve fine, but it is worth a quick check that no nested `ServiceStudio` identifier shadows it. The body of `GetChildCollection` returns `_onClick.ToSSSequence()`. I need to confirm that this helper produces the `ServiceStudio.Model.ISSCollection<ContainerOnClick>` the interface wants, not the old Undo-namespace type.

The first test is that the assembly compiles. Beyond that, a test should cast a Container to `IParent<ContainerOnClick>`. It should check that `GetChildCollectionMetadata` returns `Container.OnClickCollectionMetadata` for any child. It should also check that `GetChildCollection` yields exactly the OnClick events held by the container, including the empty case. A test where a child update flows through `OnCollectionUpdate` would confirm the metadata is consistent end to end.